When a game start signs in before the local profile has finished loading, the cloud profile is compared against an unloaded player. Also, a device's own upload can look newer than its local save and be offered back to it as a "newer cloud profile." The dialog should appear only for a genuinely different save, such as one uploaded from another device.

Today the sign-in handler calls Player.Current.CheckUploadedProfile straight away. When sign-in comes before the scene and the local profile load, that comparison runs against a player whose LastSave and level are not real yet. I'll defer the check to a coroutine that yields each frame until Player.Current.Loaded is true. The compare callback offers the cloud profile when IsNewProfile is set, when _info.SaveTime > LastSave, or when _info.Level > level. The server's times are whole seconds, and its clock shift is measured across the request, so our own upload can come back a little later than LastSave. I'll allow a 5-second tolerance on the time test and keep the level test exact.

Separately, the SDK uploads right after loading even for a new profile. That would put empty data on the server as the account's save, so the upload should also depend on gotProfile. The test should restart after an upload, log in, and confirm the server reports the level. After stepping a few frames, it should assert the UIDialog is not opened.